The slime boss's waypoint patrol goes wrong because the loot-drop routine, which is started again every physics tick, writes to the same index field that the patrol movement uses to choose its waypoint. The boss should follow its waypoints normally, with drop timing kept separate.

In FixedUpdate, a fresh RandomizeDrop coroutine is started every tick, and RandomizeDrop reads the class field i: it checks whether i is 0 and waits one second. The comment says each coroutine writes that same field, and MovingB uses i as its waypoint index. With many overlapping coroutines touching it, the waypoint index probably gets reset or changed unpredictably, so the boss jumps between or sticks on waypoints. The clean fix is to give RandomizeDrop its own local i, starting at 0, which shadows the field inside the coroutine. That leaves MovingB's use of the field alone.

I could rename the field or stop starting a coroutine every tick, but those are bigger changes. The per-tick coroutine spawning stays for now. I still need to read the rest of RandomizeDrop to confirm that every use of i there should go to the local. I'll also update the comment in FixedUpdate to say the index is local. A test should check that MovingB's waypoint index moves only through its own logic while drops are running.